When saving metadata in the LoggingManager dialog fails, the error is only logged. The dialog still closes as if the save worked, and the user gets no sign that the change was lost. Also, when the first branch is not taken, the metadata controller's current values are never loaded before saving. A failed save should keep the dialog open.

Right now the metadata save method catches every exception, logs it through Log.CLog.Log.AddException, and returns normally. The calling handler cannot tell that anything went wrong. That handler also has its own catch that only logs. So the form's DialogResult, probably set by an OK button, stays in effect and the dialog closes. There is a second gap: _MetadataController.LoadCurrentValues() only runs inside the branch of the if. When that condition is false, the new metadata is saved from whatever the controller held before, which is probably stale. I'll add an else branch that loads the current values too.

For the failure, I'll rethrow after logging in the inner method, so the exception still gets logged there. The outer catch then logs it again and sets DialogResult to None, which keeps the form open. I prefer this to returning a bool, because every caller that already catches exceptions gets the failure without any other change. Other callers of the save method still need a look, since they will now see exceptions they never got before. A test should cover two things: a save that throws leaves the dialog open with DialogResult None, and the else path calls LoadCurrentValues before saving.